In the app properties dialog, launching after editing the parameters saves the edited text to the profile. If I then type the original parameters back in and press Cancel, the profile keeps the launched parameters instead of going back to what it had when the dialog opened. Cancel should always leave the profile with its original parameters.

When the dialog loads, OriginalAppParameters and TestAppParameters both get the profile's parameters, and nothing ever reassigns them. Launch calls UpdateProfileData with the edited allData.AppParameters before LoadProfileApp, so the stored profile now holds the new text. Cancel_Click only compares the current text with OriginalAppParameters. If the text matches again, either because the user changed it back by hand or because it ends up equal some other way, Cancel skips the save and the launched parameters stay in the profile. The check in Cancel looks at what is in the text box, not at what was actually saved.

I'll have Launch update TestAppParameters to the value it just saved, so that field tracks what is stored in the profile. Cancel then restores the original whenever either the current text or the saved value differs from OriginalAppParameters. A separate "was saved" flag would also work, but reusing the existing field keeps a single source of truth. The guard around Launch's save probably compares against TestAppParameters, so repeated launches with the same text will no longer save again. I also need to update the load comment, which says the fields are never reassigned. A test should edit the parameters, launch, restore the original text, cancel, and then check that the profile holds the original parameters. It should also check that a plain cancel with no edits does not save.